This view model's file still imports types through the old GalreRex namespaces for the framework, organizer interfaces, configuration, core services, localization and Cef. Those types now live under OfficeSuite, so the imports should point there and the build should compile again.

The file's usings reference GalreRex.Framework, GalreRex.Organizer.Common.Interfaces, GalreRex.Organizer.Configuration, GalreRex.Organizer.Core.Services, GalreRex.Localization.Resources and GalreRex.Cef. Other files in this move already import from OfficeSuite.Framework, OfficeSuite.Organizer.Common.Interfaces and OfficeSuite.Organizer.Core, which suggests those types have moved. Each import becomes its OfficeSuite counterpart. The QuareFen.Core.Extensions import probably has no remaining use here, so I drop it, but I still need to confirm that nothing in the file calls an extension method from it.

I am leaving the file's own namespace, GalreRex.Organizer.Wpf.ViewModels, unchanged. At least one other file refers to UrlChangeHandlerViewModel by that fully qualified namespace through an alias, so renaming it would break those callers and should be a separate step. The remaining QuareFen and Prism usings stay as they are.

There is no behaviour to test. The check is that the project compiles and that names like ILogger or IDispatcher still resolve without ambiguity.